The UDP send blocks, both the original and the `_2` variant, report their outcome with diagnostic codes whose names follow no common scheme. Examples are `R_OK_Done`, `R_OK_NotDone`, `R_OK_EndOfGoto`, `E_TooFewData`, `E_CopyDataToBuffer` and `E_SendTOError`. The TCP, TLS and UDP receive blocks are being moved to one naming convention for diagnostic codes. Until the UDP send blocks follow it too, the same situation has different names depending on which block reports it. Examples are "more bytes still to send" and "sent, waiting for REQ to drop". Please make the UDP send results follow that convention.

Both UDP send blocks in this file run the same state machine. While bytes remain, each cycle reports `R_OK_NotDone`. When the last byte goes out, the block sets DONE, clears BUSY, reports `R_OK_Done` and moves to `State.End`. In `State.End` it clears DONE and reports `R_OK_EndOfGoto` until REQ goes false. Preparing the data can fail in two ways. It reports `E_TooFewData` when `DATA.nLength` is smaller than `IN.SendLength` and the length is not `WHOLE_DATA`. It reports `E_CopyDataToBuffer` when copying into the buffer throws. The send step reports `E_NotConnected` if the cached socket from `CacheFB.Instance.Udp` or `Udp_2` is missing, and `E_SendTOError` if the send throws.

None of this logic is wrong. The problem is the names. The same conditions now have convention-based names in the TCP and TLS send blocks. A partial send there reports `S_ContinueSending`, completion reports `OK_Tcp_Sent`, the end state reports `OK_Tcp_SendEnd`, and a missing socket reports an `E_NotConnected` variant. The UDP receive blocks use `OK_Udp_RcvInit`, `E_NotConnected4` and `E_MessageSize3`. So the UDP send blocks are the ones left out, and a user who maps codes to messages would have to special-case them.

I want to rename only and leave the state machine untouched. Partial send becomes `S_ContinueSending`, shared with TCP and TLS, because "keep calling me" means the same thing for every protocol. Completion becomes `OK_Udp_Sent` and the end state becomes `OK_Udp_SendEnd`, which match the protocol-specific names TCP uses. The length check becomes `E_MessageSize4`, the copy failure `E_OutOfMemory2`, the missing socket `E_NotConnected5` and the send exception `E_Send0`. The numbered suffixes seem to tell apart the places where the same kind of error arises, and `E_NotConnected4` is already used by UDP receive. I could reuse a shared `E_NotConnected` for every block, but then the call site could no longer be identified from the code. Keeping a distinct member per site keeps that. Both variants must receive exactly the same mapping, or they drift apart.

Some things stay the same. Conditions, the `WHOLE_DATA` exemption, the `send_offset <= send_length` guard, DONE as a one-cycle pulse, and the final `Diag.IsOK(result.status)` return are all unchanged. Exceptions still go through the `SetResult` overload that takes the exception. Any status that overload derives from the exception, such as a would-block, is probably unaffected. The status-to-OK classification does depend on the enum values, so I need to confirm that `S_ContinueSending`, `OK_Udp_Sent` and `OK_Udp_SendEnd` are treated as OK by `Diag.IsOK`. Otherwise a partial send would suddenly count as a failure.

Beyond this file, the new members must exist in the `Diag.Code` enum with the intended numeric values. I still need to check whether the old names are removed and whether anything else references them, such as other blocks, message tables or docs. I also need to decide whether the numeric codes a PLC program sees for UDP send change. If they do, that is a user-visible change and should be noted. The TCP block's comments record numeric values next to its codes, which suggests values matter to users.

A test should drive each UDP send variant through a partial send, a completed send and the end state, checking `S_ContinueSending`, `OK_Udp_Sent` and `OK_Udp_SendEnd` plus the DONE/BUSY flags. It should also cover a too-large `SendLength` with and without `WHOLE_DATA`, a missing cached socket, and a send that throws, checking the error codes and that ERROR is raised. Comparing the two variants' results for identical inputs would catch any mismatch between them.